The command points bar shows its number slots with the bar's background texture instead of the command point texture. Hiding the bar twice in a row also loses the number fade levels. When the bar is shown again, the numbers should look the way they did before it was hidden.

Right now the constructor loop fills `numbers` by instantiating `backgroundGUITexture` and using its rotation. Every number slot is therefore a copy of the background, not of `cpGUITexture`, which is the prefab meant for the points. The fix is to instantiate `cpGUITexture` and take its rotation. The z placement, with `numbers.Length - i` offset by `GameSettings.zValueForCommandPointsBar`, stays the same.

`Hide()` always makes a fresh `numbersAlpha` array and copies each number's current alpha into it. The rest of `Hide` then probably hides or fades those numbers. If `Hide` runs again while the bar is already hidden, the snapshot is overwritten with the hidden state, and a later show restores the wrong alphas. I'll take the snapshot only while `backgroundGUITexture.guiTexture.enabled` is true, so that flag tells me whether the bar is visible. The code that follows it still runs unconditionally. This assumes the show path re-enables the background, which still needs a check. A test should call Hide, Hide, then Show, and confirm the alphas from before the first hide come back. It should also confirm that the instantiated numbers use the CP texture.